The camera cut classes and many other files still depend on a short `using Pool.UI;` / `using Pool;` import. Under the `Assets.Scripts.Pool...` namespaces these short names can clash or resolve to the wrong thing. The wanted outcome is that each reference names its target unambiguously, and that stale or conflicting imports are gone, so the project builds cleanly.

This camera cut picks the pocket opposite `pocketId` with `(pocketId + 3) % 6`. It then computes a direction from that pocket toward `Table.TableCenter` and offsets the camera target by `POCKET_HOR_OFFSET` and `POCKET_VERT_OFFSET`. `Table` only resolves through `using Pool.UI;`. The file sits inside `Assets.Scripts.Pool.View.Camera.Director.Cuts`, so the outer `Pool` namespace and the `Assets.Scripts.Pool` tree both compete for the name `Pool`. That makes the import fragile.

I will drop the import and write `Pool.UI.Table.TableCenter` at the one place it is used. That keeps the dependency explicit without pulling the whole namespace in. I will do the same in `FromPocketCameraCut`, `OverviewCameraCut` and the other files that lean on short `Pool` names.

Elsewhere, `global::Pool.Model...` becomes `Pool.Model...`, and some files get aliases. I still need to check how `Pool.UI` binds from this namespace. A compile of the whole project should show that every qualified name resolves.

The camera math stays the same, so a test should pin down that the target position for a given pocket is unchanged.